Attachment-related localized strings for the database migrations fail to load. The resource base name for attachments points at a versioned folder path instead of the shared Resources namespace used by every other resource type. Lookups need to resolve so attachment migration text appears correctly.

Every other constant in this class, such as AdminResourceFileBase, AuditScheduleResourceFileBase and ContactMigrationsResourceFileBase, follows the pattern "Velnozo.LorbeLia.DBMigrations.Resources.<Name>". AttachmentsResourceFileBase instead carries an extra "0._0._0._1053" segment, which looks like a namespace made from a version-numbered folder. If the attachments .resx is compiled under the common Resources namespace, a ResourceManager built from this base name probably cannot find the manifest resource and throws MissingManifestResourceException at lookup time. The likely cause is a file that once lived in a versioned migration folder and later moved, or a base name copied from such a folder.

The least invasive fix is to correct the string so it matches its siblings, rather than moving the resource file back into a versioned folder. I still need to confirm that the embedded Attachments resource really sits under the Resources namespace and that nothing else depends on the old name. A test should build a ResourceManager from AttachmentsResourceFileBase against the migrations assembly, read a known key, and check that the name appears in the assembly's manifest resource names.